The camera arenas that hold the view inside a fight area are going away, and the path where the last level auto-continues through the outro and credits back to the map is no longer kept. Tests still assert both behaviours, so they need to match what the game now does.

In the boss test, after checking that the camera follows the player within its boundary, the test holds "Horizontal" for 240 more frames. It then asserts that arena 1, centred at 20, pins the camera near 30 - 5 * 16f / 9 and leaves the player at a fixed offset from it. Once arenas are gone, that clamp no longer holds, so those asserts would fail or test nothing real. I am dropping that block and taking "Arenas" out of the test name. I am not swapping in a new expected value, because without an arena the camera just keeps tracking the player, and the earlier follow assert already covers that. The shake check after it does not depend on where the camera sits, so it stays as it is.

The progress test gets the same trim. It still shows that level 2 auto-continues into "Titan Boss" and that only level 2 is marked complete. I am removing the part that sets autoContinue on level 3 and steps through "Outro Cinematic", "Credits" and "Level Map". The Forest scene and the level data probably need a look, to confirm nothing there still refers to arenas or that ending sequence.